The print dialog code is full of redundant casts. The radio buttons are checked with wrappers like `((SkinRadioButton) curImageBtn).Checked` or `(this.allImagesBtn as SkinRadioButton).Checked`. The same pattern shows up in nearby print code: an array cast to its own type, a cast on a template list item before reading `Text`, and wizard pages cast to `Control` before being passed to `SetPage`. This noise makes the handlers harder to read and hides the real types involved. I want these redundant casts removed so the code reads plainly, with no change to how the print options, image selection or wizard pages behave.

In this form, every handler that reacts to the image-source choice reads the radio state through a cast. `curImageBtn_CheckedChanged`, `allImages_CheckedChanged`, `selCatalogBtn_CheckedChanged` and `workArea_ActiveLayerChanged` do this, as do the refresh code around `customListView.ClearItems()` and the block that handles `printersCombo`. They use `((SkinRadioButton) x).Checked` or `(x as SkinRadioButton).Checked`, but the same methods also read `selCatalogBtn.Checked` and `allImagesBtn.Checked` directly, for example when setting `selAllBtn.Enabled` and `browseBtn.Enabled`. So the field types already expose `Checked` without help. The fields are probably declared as `SkinRadioButton`, which makes the casts pure noise.

The fix is to drop the cast and read `Checked` on the field directly, everywhere it appears in this file. One alternative would be to cache the state in locals or add helper properties. That adds code to a problem that is only clutter, so plain member access is the right choice. The `as` form deserves a specific note. If the cast ever failed, `as` would give null and throw a NullReferenceException on `.Checked`, which hides the real type error. Direct access removes that oddity as well.

I need to check one edge case before trusting this. If the fields are typed as a base class, say `RadioButton`, and `SkinRadioButton` declares its own `Checked` with `new`, then dropping the cast would switch which property gets read. That could change the behaviour of the list filling, the background thumbnail logic and the `DrawImages` collection. I'll confirm the field declarations and that `SkinRadioButton` does not hide `Checked`. If the fields are already `SkinRadioButton`, the change is purely syntactic. The rest of each handler stays as it is: the `m_workArea != null` guards, the `Visible` check in `workArea_ActiveLayerChanged`, `CreateFlatImage` and the `Scrollable` settings.

The same cleanup applies to the related print files. The printer-enumeration helper returns `(PRINTER_INFO_2[]) new PRINTER_INFO_2[0]`, and that cast does nothing. The templates view casts `templatesView.Items[args.ItemIndex]` to `GroupsItem` just to read `Text`. That only works unchanged if the indexer's return type already has a `Text` member resolving to the same property, so I'll check it isn't hidden on `GroupsItem`. The wizard passes `(Control) wizPrintStartPage` and similar to `SetPage`. The pages are probably `Control` subclasses already, so the implicit conversion works. I still need to make sure no `SetPage` overload would bind differently once the cast is gone, because the comment there says the explicit indices decide the final step order.

For verification, the build has to succeed with no new warnings. Behaviour should then match the old version. Choosing the current-image option shows the flattened image as the list background and disables catalog browsing. Choosing all images fills the list from the project and labels `selAllBtn` with the select-all text. Choosing the catalog fills the list from the catalog. Checked items feed `DrawImages` under the all-images option. A test should also confirm that the not-enough-space warning still shows the template's name, and that the wizard still presents Start, Options and Templates in that order.